The sales tests check only view-model state, so they would still pass if the screens showed nothing useful. Three visible results go unchecked today.

First, when a sale invoice is saved and approved with too little stock, only the popup title property is checked. Nobody verifies that the popup actually shows that title and the product at fault.

Second, nobody verifies that an invoice's line rows show the product, quantity, price and amount.

Third, nobody verifies that the page for adding a quotation line carries its title.

I want the tests to check what the user actually sees in each of these places, so that a missing or broken template fails a test.

The out-of-stock case ends by comparing form.ConfirmationPopupTitle with "Quantity is out of stock". That only shows the view model set a string. It says nothing about whether the popup rendered it. The popup's header and content now come from templates assigned in code, along with a list item template. If one of those assignments were missing, the property would still hold the right text and the test would still pass.

So I want to read what the popup displays. I'll walk popup.PopupView.Descendants(), keep the Labels that are visible, and collect their Text into a set. The test then checks that this set is a superset of the title and "Pen". A superset check rather than an exact match is deliberate: the popup probably also has column headings, button text or other labels that the test shouldn't have to list. The IsVisible filter stops hidden labels from satisfying the check by accident. "Pen" is there because the grid should name the line that is short of stock, not just show a generic heading.

For the invoice line rows, I'll check SaleInvoiceDetails[0] with Books.Shows against "Pen", "3 pcs", "40.00" and "120.00". The first line is the one made before AddPens adds two more pens. Its 120.00 plus the 80 from the second line gives the NetAmount of 200 the test already waits for. This pins the row formatting: the product name, the quantity with its unit, and two-decimal price and amount.

For the quotation, I need the line page object, but AddPens only keeps it as a local. Reading AppSession.Shown afterwards won't work, because AddPens waits until the form page is shown again. The simplest fix is for AddPens to return the line page it navigated to. Existing callers that ignore the result keep working unchanged, and I'll update its summary to say it returns that page. The quotation test can then assert that the returned page's Title is "Add Product Detail", the same text as the button that opened it. The LINQ and ToHashSet calls probably rely on System.Linq already being imported in this file, which I should confirm.